Exporting target data to Excel for a quarterly report does not give the report of the quarter the user picks, for example "2025-2". Users exporting a quarterly report should get exactly the saved report for that year and quarter, not other quarters' reports or an empty sheet. A regression test should keep this working, since nothing checks this path today.

In TargetDataFill.GetTargetDataListToExcel, the filter on the report date turns fillDate into a year and month only for the report types it already knows. One of those branches reads the whole fillDate as the year. Nothing handles reportType 2, the quarterly report, so a value like "2025-2" is never split into a year and a quarter, and FillQuarter never reaches the query. The fix is a quarterly branch that takes the year from the first four characters and the quarter from the character after the dash. That branch adds an @FillQuarter parameter and a condition on Isnull(a.FillQuarter,0). This matches how the other report types add their own parameters and SQL lines. Reading one character for the quarter is enough because quarters run from 1 to 4. I still need to check how the FillYear/FillMonth condition that follows, and the starting value of fillMonth, behave for quarterly rows.

The test needs a working session and department rights for the query to return anything. So I set UserID 9059 in the session, grant that user department 9059, and first clear any leftover rows. Then I save quarterly reports for quarters 1 and 2 of 2025, each with a different TargetItem, and export "2025-2" with reportType 2. The test should require exactly one row, and its 指标项 must be the quarter-2 item. That proves the filter picks the chosen quarter and leaves out the other.